Scroll-list panels subscribe to their cells' click events with bare numbers such as 20001. The same number means different things for different cell types, and nothing ties a panel's listener to the event its cell actually raises. Panels should refer to each cell's own named event so the pairing is clear and stays correct.

In this panel, mRuinsScrollRect registers OnRuinsBattleScrollItemBtnClick under the literal 20001 after SetCellClass<RuinsBattleScrollItem>(). It removes the same literal on teardown before ClearCells. The number says nothing about its origin. If RuinsBattleScrollItem ever dispatches a different id, the listener goes silent and nothing warns about it. The fix is to use the cell's own constant, RuinsBattleScrollItem.RuinsBattleScrollItemBtnClick, in both the add and the remove. A shared panel-level constant or a single global "20001" name would only hide the fact that each cell type owns its event. The add and remove must use the same symbol, or a listener leaks.

The same substitution applies across other panels, for GoodItemCell, WelfareScrollItem, GernalRewardItemCell, TaskAwardItem, OperateActivityLoopScrollItem and others. Some of those comments still mention the raw numbers and probably need a look. A test should check that clicking a ruins battle item still reaches the handler, and that the handler no longer fires after the panel closes.